In ShareView, the two local variables that hold the cancel button's text labels are named bCancel and bHoverCancel. "Hover" does not match the "pressed" child they actually fetch. Rename them so the names say what each label is, and keep the behaviour exactly the same.

Right now the setup code in ShareView gets two SpriteText children from btnCancel. One is named "normal" and the other "pressed". It stores them in bCancel and bHoverCancel, then sets both Text properties to Localization.Localize("Cancel"). The "b" prefix hints at a button, but the objects are text labels. "Hover" names a state the code never touches, since the child it fetches is "pressed". A reader could easily think a hover state is being localized, or go looking for a pressed label that seems to be missing.

I'm renaming them to cancelText and pressedCancelText so the pressed label's name matches its child lookup string and each name says it is text. Nothing else moves: the GetChild calls with their false argument, the localized string, the order relative to shareCaption.Layout, and the UpdateState call all stay as they are. Because both names are locals, no other code can depend on them. A test isn't really needed beyond checking that both labels still show the localized "Cancel".